There is no level test today that covers the character skill loop from start to finish. Collecting balls is supposed to charge the character's skill. Once it is charged, activating it should replace balls on the board (for C_Mickey, two rockets), reset the charge, and give input back after the skill animation ends. A test should play that sequence through the real level flow without any art, so that regressions in charging, activation or input handling are caught.

The level tests already drive whole levels by loading a board, tapping tiles and settling, and they check menus, economy and level-ended state. Nothing in them checks the character skill. I want a test that loads a level with a character and a few balls: two adjacent reds plus blue, green and yellow spread apart. Tapping the red pair should add to the skill's SkillScore. The level's charge target is a scene value on SkillCharge, and the character's charge speed scales it. So I set NumTilesToChargeSkillAnyBall to 2 before Start. That way collecting two reds reaches a score of 2 and CanActivate returns true.

The test needs the skill's types, so I import Game.CharacterSkills as well. Without art there is no charge animation and no button reveal, so the test calls skill.Prepare() directly, standing in for what the button does. After settling, the score should be back to 0. Of the original tiles, exactly one should still be on the board, and the board should hold three tiles, meaning two of the three leftover balls became rockets. The skill animation is also absent, so I fire Events.OnSkillOver myself. The skill should then be Idle and input should no longer be blocked. This part probably exposes code paths that assume animations exist, and those may need fixing in other files.

One edge case concerns the rockets: they sit under the world root, and the test world keeps that root after the level is disposed. They would leak into later tests, so the test destroys every tile not in the original set. LoadWithCharacter and the Events/Input accessors on the level helper probably need adding or checking elsewhere.